When the device search is stopped and then started again quickly, the old search thread can still be running and closing devices while the new one begins. The two passes then race over the device bus. Also, serial ECU devices that the search adds are not recognised as duplicates of the same port, so the same port can be registered more than once. Restarting should be clean, and each port should be added only once.

StopSearch sets m_stopsearch and then calls SearchThread.Join(100) before dropping the reference. As the existing comment notes, a pass sleeps at least 50 ms per node, so the thread can outlive that wait. The start path then clears m_stopsearch and starts a new thread. Because the flag is shared, the old loop sees it cleared and may keep going next to the new one, both touching DeviceBus. I want to remember the thread that was asked to stop, and have the start path join it before it clears the flag. Only after that join is it correct to reset the flag. I am not making StopSearch block longer: that would slow every stop, and the 100 ms bound is probably there to keep callers responsive. The join has to skip the case where the start path runs on the stopping thread itself, or it would deadlock. Afterwards I clear the stored reference.

The duplicate check compares GetType() to SerialDevice exactly, so SerialECUDevice entries, which are what this method adds, never match. Testing with `is SerialECUDevice` fixes that, and the comment needs updating to match. Tests should cover two things: a stop followed at once by a start never leaves two search loops running, and scanning the same port twice adds one entry.